In the contest login panels, the scene resource loaded from the content manager is held in a local called `root`, right beside the "root" object id passed to the scene builder. Readers mix up the two. The naming should make the difference clear, consistently across both panels.

Today the `ContestLoginSubPanel` constructor loads a `SceneResource` from "sceneContestFB.object" into a local named `root`. It then calls `BuildSceneObject` with the string "root" and that same local. The string is the id of the object to build. The local is the whole loaded resource. Giving both the same name suggests they are one thing, which makes the call harder to read and easy to get wrong when editing. The Connect-to-Facebook panel repeats the pattern with "sceneContestConnectToFacebook.object", so I am fixing both the same way.

I am renaming the local to `resource` and leaving the "root" string alone. That string is probably an id that has to match the scene file, so changing it could break the build or the lookup. The rename touches only local scope, and nothing outside the constructors can see it. Behaviour stays the same. A test only needs to confirm that each panel still builds its scene and finds its login button, "FbButton" in this panel.